In the routine that builds the scaled large and small image lists from the program dictionary, the local variables are named regularLargeImages and regularSmallImages. That suggests a second, non-regular kind of image list exists, and there is none. The names should say plainly what they hold, with no change in behaviour.

The method creates _scaledImageListLarge and _scaledImageListSmall. It sizes them from IconSizeLarge and IconSizeSmall times _autoScale and keeps their Images collections in locals. It then adds each program's icon under program.Key.ToString(). When _isAutoScale is set it adds IconScaledLarge and IconScaledSmall; otherwise it adds IconLarge and IconSmall. The "regular" prefix on the locals distinguishes nothing, because these are the only two collections. It misleads a reader into looking for an irregular counterpart. I'll rename them to largeImages and smallImages, which match the list fields they come from. Renaming the fields themselves would reach beyond this method, so I leave them alone.

This is purely cosmetic. The same images go into the same collections under the same keys in both branches. The locals are scoped to this method, so nothing else has to change. I'm doing similar tidying elsewhere: the pattern lambda parameter in the name matcher and programPath in GetManagementProgram. No new test is needed. Existing behaviour, where both lists hold one entry per program keyed by its key string, should simply still pass.